After a new salary credit document is saved and its header gets its stored key, detail rows added afterwards still carry the old provisional header key. They end up pointing at no header. New detail rows should always belong to the header's current key.

When the header's key column is about to change, the handler looks up every non-deleted row in spSalaryCreditDetailsPro_Select whose xSalaryCreditPro column holds the old key. It rewrites those rows to the proposed key. The handler returns early when the old value is DBNull, when the proposed value is null or DBNull, or when nothing changes. That fixes rows that already exist, but not the detail column's DefaultValue. New detail rows probably get the header's key through that default, set somewhere else when the header is created. So the default keeps the provisional key, and any row added after the save is orphaned.

I want the default updated in this same handler, so all key propagation stays in one place and is not repeated after each save. I only replace the default when it equals the old key. A default that points at another header, or that was never set, stays as it is.

The save path alongside this now uses CurrentHeader rather than First(). It also re-reads the saved header without clearing the other headers, which may raise this handler again. That is fine, because both the early return on equal values and the guard on the default are no-ops for an unchanged key.

A test should save a new document, then add a detail row and check that it carries the stored header key. It should also check that a default set to a different key is left unchanged.